The client still sends its generated payloads (import SQL text, client BO lists, upload file names) through the old `Serialization.Client.Serialize` helper. That helper and the namespaces it pulls in are being retired in favour of a single shared serialization entry point.

Every place that builds a serialized payload for the file, admin, masters, export and report services needs to go through that common serializer. The reason is that there should be one way to produce the bytes the server expects. This import screen should also stop referencing namespaces it no longer needs. The format the server receives must stay the same.

In this import screen, the method that reads the Excel sheet projects each row into 23 columns. It formats each row into an insert statement with `UiMessageResources.StrINSERT_INTO_IMPORT_CLIENT_RECEIPT_DETAILS`, running every value through `EscapeSqlText`. It joins the rows with `Environment.NewLine` and hands the string to `Serialization.Client.Serialize`. The same call appears in the masters exclude-client export, the admin upload path, the CAS-mode charges import and upload, the MIS report save, and the multi-BSDA export. The goal is to route all of them through the shared serializer rather than the per-client helper.

My plan is to swap each call site to `Decompressor.Serialize` with the same argument. I will leave the surrounding string building untouched, so the row formatting and escaping are unchanged. I could wrap the old helper instead of replacing the calls, but that would keep the dependency alive. A direct swap is small, and it is the same one-for-one edit at every site.

Here I also drop `using BLL` and `using BelmeRa.Resx`. The `BLL` import is probably what brought `Serialization` in. `UiMessageResources` is still referenced, so I need to confirm it resolves through a namespace that remains imported; otherwise the file will not compile. Other screens have stale usings and base-member names to tidy as well, and the not-yet-converted files still need a look for remaining `Serialization.Client` calls.

Behaviour must not drift. An empty selection gives an empty joined string, and that still has to serialize to whatever the server accepts for "no rows". Callers such as `GetDataToSave` treat the result as a byte array, so the new serializer must return the same type. A test should serialize a fixed multi-row string, including an empty string and values with quotes or non-ASCII text. It should then check that the server-side deserializer recovers exactly the input.